In the notice item component, the alpha fade tween field has a cryptic abbreviated name that sits next to the position tween and hides what it does. It should get a clear, descriptive name so the create-then-restart tween logic is easier to read and maintain. Behaviour must not change.

The component holds two tweens that are kept alive with SetAutoKill(false) and restarted when the item is reused: `tweener` moves the transform to `movePos`, and `tweenerAl` fades alpha to 0 via Atween.toAlpha. The suffix "Al" is unclear; it could be read as "all" instead of alpha. I rename it to `tweenerAlpha` everywhere it is used: where it is created, where auto-kill is disabled, and in the reuse branch that calls ChangeValues(label.alpha, 0) and Restart(true). The field is private, so its uses should all be in this class, but I still check the rest of the project for any reference by name, such as reflection or serialized data, before renaming.

This is a rename only. The tween arguments, the order of calls and the reuse path stay as they are. The existing comment already warns that restarting the fade from the current `label.alpha` can leave a reused notice hidden. That is a separate bug and needs its own fix. A check here only has to show that the project compiles and that showing a notice, both the first time and on reuse, behaves as it did before.